The driver scan produces a flat list that the rest of the app cannot use well. Rows don't say whether they are printer or device drivers. Printer rows repeat the manufacturer in the model name. Device rows keep only a status label, not the numeric Device Manager problem code. Nothing gathers the rows that are not "OK" for a problems view, so it can't be filled or hidden. Separately, an update that reports success but leaves the old version running is counted as a success. I want rows typed and populated with this detail, a problems list after every scan, and these silent failures detected.

Right now the quick scan builds a DriverInfo for each spooler printer driver, carrying its directory, missing files and owned files. It also builds one for each PnP device with a problem, carrying a status label taken from the error code, the device class and the instance ID. The scan then replaces _allDrivers with a fresh ObservableCollection and clears _fullScanDone. No row says what kind of driver it is. The printer name still has the manufacturer at the front. The numeric code that produced a device's label is thrown away once DeviceStatusLabel turns it into text. Nothing keeps a list of problem rows, so a problems view has no data and no signal for when to show its empty placeholder.

On the row side I will tag printer entries as DriverType "Printer" and both device paths as "NonPrinter". Both device paths also get ConfigManagerErrorCode set to the same code they already pass to DeviceStatusLabel. For printers I derive ModelName by dropping the manufacturer only when the name starts with the manufacturer followed by a space, compared case-insensitively. That way "HP LaserJet" under "HP" becomes "LaserJet", and a name that merely contains the maker is left alone. After _allDrivers is rebuilt, _driverProblems becomes every row whose Status is not "OK", and UpdateProblemsPlaceholderVisibility runs straight away. That keeps the placeholder in step with each scan.

The helpers the scan and the install flow depend on go in this partial class. DeviceStatusLabel maps 22 to "Disabled", 28 to "No Driver", and anything else to "Error (Code n)". IsTransientDeviceCode checks _transientDeviceCodes, which is meant for codes 45 and 47, where the device is unplugged or set up for removal rather than failing. ParseDmtfDate reads the first eight characters as yyyyMMdd and returns "" when the text is short or unreadable. GetPrinterDrivers asks the spooler directly through EnumPrinterDrivers at level 6 using the usual size-then-fill calls, and returns early if the size comes back as zero. It unpacks dwlDriverVersion as four 16-bit parts with the major part first and converts ftDriverDate from FILETIME. It marks a driver "Corrupted" when any file that DriverExporter.EnumeratePrinterDriverFiles lists for it no longer exists. I go to the spooler rather than another WMI query because that same file list is what lets me judge corruption. Names are matched case-insensitively, and a duplicate keeps the first entry via TryAdd. Any exception after the buffer is allocated is logged and whatever was read so far is returned, and the buffer is always freed.

For silent failures, GetCurrentInstalledVersion reads the current version from the spooler for a printer and from DriverBackupService.GetRegistryDriverVersion for a device. IsSilentFailedUpdate is true only when the actual version is non-empty, equals the version before the install, and differs from the target, all compared case-insensitively. An empty actual version means "unknown", not "failed", so a device that disappears or a registry read that fails won't be flagged. Also, if the before and target versions are the same, a reinstall is not treated as a failure. This is better than trusting the installer's return value, which is exactly the signal that misleads here.

Elsewhere, DriverInfo needs DriverType, ModelName and ConfigManagerErrorCode, and the window needs the _driverProblems field, _transientDeviceCodes, and UpdateProblemsPlaceholderVisibility. The update flow probably needs to record VersionBefore so it can call IsSilentFailedUpdate after installing. That still needs a look. One edge worth checking: an empty manufacturer makes the prefix a single space, which would only strip a leading space. That is harmless but odd.

Tests should cover the full truth table of IsSilentFailedUpdate, including an empty actual version and a case difference. They should check the DeviceStatusLabel mappings for 22, 28 and an arbitrary code, ParseDmtfDate on a valid string, a short string and an invalid date, model-name trimming with and without the maker prefix, and the unpacking of a known packed version value.